The balance-summing code in the general ledger uses local and parameter names that misdescribe what they hold. A dictionary of totals is called `sumMethod`, the saved totals that formulas read are `saveFields`, the parsed formula is `starter`, and the per-dimension result list is `sorter`. The comments repeat these names. Anyone tracing how saved totals feed formula accounts has to work out each name's real meaning before the logic makes sense. The names and the comments that mention them should say what each value is. Report figures, ordering and all other behaviour must stay exactly the same.

The method builds a `BalanceHeader` for every account, then runs formula accounts through the script parser. `UpdateSum` is the core helper. It looks up a `SumField` key in a dictionary and adds debit and credit to an existing entry, handing the key back for reuse. If no entry matches, it stores the key itself and returns null, so the caller must not reuse it. Its dictionary parameter is named `sumMethod`, which reads like a delegate or strategy. It is really just a map of accumulated sums, so I want to call it `sums`. The local in the included-accounts loop that aliases `presentTot.SumOfAccounts` has the same name, and I will rename it the same way.

`saveFields` holds every total stored under an account's `SaveTotalInIndex`. That covers plain accounts with a nonzero index and sum accounts with a `saveIndex`, and the formula pass reads from it. "Fields" says nothing about that, so `savedSums` fits better. The other names get the same treatment. `summerAccount` is the `Balance[b]` entry of an account included in a sum, so it becomes `includedBalance`. `sumInXAccounts` is the `BalanceSumContext` the parser evaluates against, so it becomes `context`. `starter` is the parsed expression whose `Value()` is taken once per dimension combination, so it becomes `expression`. `sorter` does no sorting at all. It collapses `SumOfAccounts` rows that match on the dimensions in `_DimUsed` into `FinancialBalance` entries, and the list then becomes `SumOfDimensions`. `dimensionSums` says that.

I will keep this to renames only, even though the code invites more. `UpdateSum` returns a reusable key or null, and the formula pass restarts its loop when an insert into the saved totals would break enumeration. Both patterns are fiddly. Tidying them in the same change would mix a behavioural risk into what should be a zero-risk readability edit. The `ProcessedBy` marking, the `dimsDone` bookkeeping and the retry loop all stay as they are.

The main hazard is name collisions, because C# rejects a local that reuses a name from an enclosing scope in the same method. `sums` is declared inside a nested block in the big method and is also `UpdateSum`'s parameter name. Those are separate methods, so they cannot clash. I still need to confirm that no other `sums`, `context`, `expression`, `savedSums` or `dimensionSums` is declared anywhere in the method's scope chain. `context` is the most likely to clash, so I will search the whole method for it before settling. `dim`, `rec` and `val` stay unchanged.

The comments matter as much as the code. Several of them name `saveFields` directly: the note on `SaveTotalInIndex`, the formula-pass header, and the explanation of why a null return from `UpdateSum` forces a restart. They also mention `sumInXAccounts`. Each of these must follow the new names, or the comments will point at identifiers that no longer exist. The same cleanup is happening elsewhere, for example `none` to `flags` and `sec` to `options`, so I will keep the naming style consistent with those.

Nothing about the output should move. The compiler will catch any missed reference. The useful test guards behaviour. Take a chart with a plain account that saves its total, a sum account that includes it and saves again, and a formula account that reads the saved index. Check that its debit, credit and per-dimension `SumOfDimensions` match before and after. The case where the formula account itself has a `SaveTotalInIndex`, which drives the restart path, should be in it too.